The feature validation code is hard to read because of terse local names. The dependency-check loop calls each selected feature `ff`, while the conflict-check loop right after it already calls its item `feature`. The system-conflict list is called `confSys`. Readers have to stop and decode these names, and the two loops look different even though they walk the same kind of item. I want clearer, consistent names in this part of the validator, with no change in how validation behaves or in what it reports.

The method copies the selected features into `selectedFeatureValid` and checks dependencies for each one. It asks `optionMngrObject.GetDependencyList` for that feature's dependencies. Any AND dependency missing from `featureIdForDep` is added to `resultValidator.missingDependencyFeatures` with the feature's `RobotNumber`. If no OR alternative is selected, only the first OR alternative is added. The next block handles conflicts. For system-classified features it calls `GetConflictFeatures(feature.FeatureId, 0)` and loops over the result. The logic is fine. The problem is only that `ff` and `confSys` are opaque, and `ff` breaks the naming used by the loop that follows.

I rename the dependency loop variable to `feature`, to match the conflict loop, and `confSys` to `systemConflicts`. This is a local rename only, so no other file needs to change. Reusing the name `feature` compiles only if the two foreach loops are siblings and not nested. The closing braces before the conflict block suggest the first loop ends there, but I still need to confirm that. If they are nested, C# rejects the reused name and I would pick another one. I also check that no other local named `feature` or `systemConflicts` exists in the enclosing scope. I leave the comments alone, including "dirty hack", because they describe behavior and not names.

Since behavior must not change, there is nothing new to assert. The existing validation tests should pass unchanged. That includes missing AND dependencies being reported per robot number, and only the first OR alternative being reported when none is selected. A successful build confirms the scoping question.